The VXU export tests don't check that observations recorded against a vaccination actually reach the message. These are the coded eligibility value with its method, and the VIS CVX with its published and presented dates. Staff enter both through the observation form, and registries depend on them. I want a test that stores a vaccination with both kinds of observation. It should assert the exact OBX segments produced, so that a regression in numbering, grouping or field placement is caught.

The test class already has helpers that create a patient, build a vaccination, store records and generate the VXU as split segments. A later test uses NoRegistrySettings to generate without registry details. What is missing is coverage of the observation path. A vaccination can carry mileRelObservation rows in two forms. One is a LOINC-coded value with a code type, code, method and date. The other is a VIS entry with a CVX, a published date and a presented date. I will build both the way FormAddEditObservation stores them, linked to the vaccination through VcRecNo, and give the vaccination AdministrationNotes.

I will assert on the full OBX lines rather than a count or a search for substrings. Several details can break separately. Set IDs run 1 to 4. The coded observation sits in sub-ID group 1, and the three VIS segments share group 2. The eligibility value needs its display text from HL70064. The method lands after the observation date as VXC40 with CDCPHINVS. The VIS dates use TS with the yyyyMMdd form. Trailing empty fields are trimmed after F. Comparing the exact expected strings pins down all of this. I filter to segments whose first field is OBX and rejoin them with pipes, so other segments don't make the test brittle. No production code changes for this. If the generator doesn't yet emit these segments, the test will show it.